In the LacCacheLoader, the constructor's cache parameter and the record parameter of VerifyAsync are both named `c`. That single letter says nothing about what either argument is, and it shows up in IntelliSense and generated docs. The parameters should get descriptive names that match the other cache loaders, with no change in behaviour.

LacCacheLoader takes an ICacheManager<object> called `c` and stores it in `_cacheMgr`. It then builds `Controles` from that cache. VerifyAsync also names its IFichPmsi argument `c`, pattern-matches it against FichsupLacRaw, and returns a default VerifStatus for any other type. Reusing one opaque letter for two unrelated things in the same class makes the code harder to read. The sibling loaders (MonkeyPox, Rihn, Datexp, DatexpDm, RssVerifier) have the same problem, so I'm fixing them together. In the loaders with a cache field I use `cache` for the constructor argument and `fichPmsi` for the record. RssVerifier gets `cacheManager` because it already has a field named `cache`.

This is only a parameter rename, so the method bodies and the FichsupLacRaw branch stay the same. The one thing to watch is C# named-argument calls like `VerifyAsync(c: ...)` or `new LacCacheLoader(c: ...)`. Those would stop compiling, so I still need to search for them, probably in tests or DI registration. XML `<param name="c">` tags also need updating where they exist. Existing verification tests should pass unchanged. No new test is needed beyond a clean build.